On a tablet, opening a reservation from the day calendar shows the same page a phone does, even though the app already has a reservation page laid out for tablets. That page is never used, so tablet owners get a phone-sized layout. I want tablets to get the tablet reservation page. There, tapping a day on its calendar should list that day's free times, leaving out the taken ones. Booking a new customer or moving an existing reservation must then save the chosen day and time exactly as on a phone.

Navigation to a reservation currently goes through a plain `RegisterForNavigation<ReservationPage, ReservationPageViewModel>()`, so every device gets `ReservationPage`, and `ReservationPageTablet` is never reached. The phone tests open the calendar with `harness.Launch(fingerprint: true)`. `OpenReservation` waits for a page named `ReservationPage` with a picker on it. Nothing drives the app as a tablet, so nothing shows that the tablet page works.

The simplest fix that keeps callers unchanged is to register the page per idiom: `RegisterForNavigationOnIdiom<ReservationPage, ReservationPageViewModel>(tabletView: typeof(ReservationPageTablet))`. The navigation name and the view model stay the same. The day calendar and anything else that opens a reservation need no change or branch on device type. The other option is a separate tablet navigation key, which would mean touching every place that navigates to a reservation. Idiom registration is what the container offers for this case.

The tablet page also has to be usable once it is reached. Its constructor runs `InitializeComponent` and then nothing else, so the times and products lists probably have no item templates. I'll set `TimesView.ItemTemplate` and `ProductsView.ItemTemplate` after `InitializeComponent`. The product cell template class needs a `parentValues` field, with a comment that none of its elements search resources before the application's. The `XamlCompilation` and `XamlFilePath` attributes and the unused `Renderers` and `Models.Csv` usings come off that page. Other files probably need a look too, to confirm the tablet page binds to the same view model commands the phone page uses.

For the tests, I'll add an optional `tablet` flag to `OpenCalendar`, `OpenDay` and `OpenReservation`, defaulting to false so existing tests are unchanged. `OpenCalendar` passes it to `harness.Launch`. `OpenReservation` waits for `ReservationPageTablet` or `ReservationPage` depending on the flag.

The first new test books a new reservation on a tablet. It seeds Ben at 10:00 on tomorrow's date. It also seeds an old visit for Ana three days ago, so the lookup of the new visit has to skip `v-old`. The test then taps the add control on the day page, searches for "Ana", and picks Ana Lopez. It checks that "11:00 AM" is not shown before a day is tapped, because the tablet page loads times only when a day on its calendar is tapped. It then taps the day's number and waits for the times. It asserts that 10:00 is not offered as a tappable slot, since Ben holds it. Finally it picks 11:00, confirms, and answers the "Save this reservation?" dialog.

The second test moves Ana's 10:00 reservation to 14:00 with the "Change" button. Both tests check two things: the new row text on the day page ("11:00-12:00 Ana Lopez", "14:00-15:00 Ana Lopez"), and the stored `ReservationDT`, compared in universal time so local offsets cannot cause false failures. Together they pin down three things: the tablet idiom resolves to the tablet page, times appear only after a day is tapped, and the day and time tapped are what gets saved.